When a player opens the guild edit window, changes the description, guild type, required trophies or guild image, and then leaves with the close button or the device back button without saving, the guild data on screen stays changed as if it had been saved. Cancelling should put back the values the guild had when the window opened. Only an edit the server accepts should keep the new values, so the client never shows guild settings that were never saved.

Right now OnClickCloseButton only calls PopWindow, and BackButton is not overridden in the edit window, so it runs whatever the base window does. Edits probably go straight into Main.instance.guildDataManager.myGuildData while the window is open. Nothing keeps the old values, so a cancel leaves guildDesc, guildType, requiredTrophy and guildTextureId as the user left them. I also need to check the base BackButton, but I want it to use the same close path either way.

My plan is to capture those four fields from myGuildData in the first Init and keep a closure that writes them back. Another option is to edit a working copy and only write it to myGuildData when saving. That would mean changing every place that reads or writes the fields, and UpdateEditGuildInputField reads myGuildData directly. Restoring in Close() is not a good fit either, because the success path also closes. The catch is that Init runs again when the image picker closes. So I only take the snapshot while restoreEdit is null. Otherwise a picker round trip would record the half-edited values as the originals. The restore runs once and then clears itself, so a later open takes a new snapshot.

On success, the completion path calls editCompleteHandler, then clears restoreEdit, then calls OnClickCloseButton, so the accepted values stay. The second edit window class needs the same change. A test should cover several cases. Cancel and back both restore all four fields. A picker round trip followed by cancel restores the values from when the window opened. A successful save keeps the new values. Reopening after a cancel captures the current data.